The doc comments on VirtualRelationship and VirtualNetworkSnapshot read badly. They use awkward parenthetical name-glosses such as "counts the activities (activities), has the relationships (relationships)" and long run-on lines. Anyone reading the types to understand the arrows analysis network stumbles over them. The summaries should say the same facts in clear, well-wrapped prose.

The VirtualRelationship summary states that a relationship runs from the virtual activity predecessor to the virtual activity successor. It says sourceRelationship is the schedule relationship it stands for, or -1 for links from a constraint, external early start or resume date. It also says FS and SS bind the successor's start and FF and SF its finish. The content is right, but the wording repeats "virtual activity" and tacks "(predecessor)" and "(successor)" onto the -1 case. Some lines also run long. The VirtualNetworkSnapshot summary ends with "activityCount counts the activities (activities), has the relationships (relationships)", which is broken. It seems to describe activityCount and relationshipCount, though I should check what members the class actually has before naming them.

I keep every fact and only rephrase. I will say "from predecessor to successor (virtual activity ids)", keep the -1 meaning and the FS/SS and FF/SF split, and state plainly that activityCount and relationshipCount are the numbers of activities and relationships. The same parenthetical-gloss pattern appears in other summaries, such as ActivityGeometry, VisualStructure, CustomizedDiff, UnifiedCalendar and UnifiedNetwork, so those get the same cleanup. No behaviour changes, so there is nothing for a test to pin down beyond the build still passing.